The money achievement is reported one change too late. The gain that brings a player's lifetime total to 5000 reports nothing, and only the next money change reports it. Players who reach 5000 and then stop earning never get the achievement. It should be reported by the change that reaches 5000.

In MoneyManager, the achievement check compares `allMoney`, the total from before the change, against 5000. So the change that crosses the threshold is skipped, and only a later change reports. I want to compare the new total, `allMoney + amount`, instead, because that is the value just written to `moneyAltogether`. Every later change at or above 5000 still reports again, which is harmless and keeps the existing behaviour. I am not adding a one-time guard.

The existing test in JobTests starts at 4950 and expects F1 to report nothing and F2 to report. That only fits the lagging check. I will start at 4850 and press F1 twice, on the assumption that F1 adds enough money to land just below 5000 and then reach it. This pins the report to the exact change that reaches 5000, not the one after. The F1 amount still needs a look to confirm the numbers line up.